The service and the UI each keep their own copy of the console-colour to drawing-colour conversion, including the hand-made cases for DarkYellow, Gray and DarkGray. The two copies can drift apart. Both reporters should share one mapping so they always show the same colour.

Today APSService and APS_UI each have a private ConvertConsoleColor. Each one returns Color.FromName of the console colour's name. The exceptions are ConsoleColor.DarkYellow, which maps to Olive, Gray to Silver, and DarkGray to Gray, because those names give no drawing colour of the same brightness. The two bodies are identical. A fix made in one reporter would not reach the other. I'll put the mapping in one public static helper in the shared interfaces namespace, next to the reporter interface both sides already reference. I'll keep each class's private ConvertConsoleColor as a thin wrapper so its callers don't change.

The UI wrapper's comment still describes the name-based rule. I'll shorten it and let it mention the exceptions. A test should run every ConsoleColor value through the helper. It should check the three special cases (Olive, Silver, Gray) and check that a plain one like Red comes back as Color.Red. It should also check that no value falls through to an unknown named colour.